When the hammer is dragged across a metal on the anvil and starts forging it, it should stay on that metal. Today, touching a second metal during the forge run takes over the hammer's target. Also, if the player lets go before the run finishes, the metal is left unable to take stacked pieces. The hammer should forge the first metal it touches and leave everything else as it found it.

Right now OnTriggerEnter2D returns early when the hammer isn't pressed, but not while a forge run is going. So while a forge coroutine is waiting its 0.8 seconds, another metal under the hammer can replace m_Target, and that metal gets forged instead, or the run points at the wrong object. The first fix is a guard: if m_ForgeProcess is non-null, ignore new triggers. That only works if m_ForgeProcess is cleared on every way a run ends. ActionUp probably already stops and clears it, so I also need the coroutine to null it when CheckMetalAvailability fails.

The other fix is m_CanBeSH on MetalStackSH. It is apparently switched off on the target while the hammer works it, and leaving the target puts it back, but a cut-short run does not. In ActionUp I set it back to true before clearing m_Target. In the early-exit branch of the coroutine, the metal may have been stacked onto another metal in the meantime. So there I set m_CanBeSH true only if its parent is null or not tagged "Metal". The test should check that the first metal becomes the weapon while a nearby second metal stays put. It should also check that after a short drag over a third metal and a release, a fourth piece still stacks onto the third.